Two things go wrong around extensions. When installing or updating from the store, the message saying whether it worked, or why it failed, flashes and is then replaced by the item's normal description, so the user never sees the result. And when a new extension is created with an agent that fails, or cannot even start, a half-made extension folder is left in the extensions directory. That clutters the list, and the next attempt gets a numbered name. A failed new extension should leave nothing behind. A failed change to an existing extension must still keep its files.

In the store dialog, the `get` action stops any old local copy, installs through `Publisher.Install`, reloads, and writes the outcome into `about.Text`. It does this both in the try and in the catch. After that it calls `fill()` to refresh the list. Filling the list selects the item again, and the selection handler sets `about.Text` to the name, version, author and description of the item, or to an empty string when nothing is picked. So the install outcome is overwritten right after it is written. I fix this by keeping the outcome in a local string and assigning it to `about.Text` only after `fill()` returns. I considered suppressing the selection handler during fill, but that needs extra state. Moving the assignment is enough and keeps the refresh behaviour as it is.

For agents, `New()` picks a free directory under `Extensions.Dir`, adding "-2", "-3" and so on when the name is taken. It writes a manifest there and calls `RunAgent`. `Change()` backs up the existing files and calls the same `RunAgent`. `Finished` reloads only when the exit code is 0. Otherwise it reports the code and does nothing else. For a new extension, that leaves a directory holding only a manifest, or partial agent output. The catch around `Agents.Run` does the same when the agent fails to start. Because of the numbering loop, the user's next try then lands in a suffixed directory.

`RunAgent` and `Finished` cannot tell a new extension from a changed one, so I pass a boolean `fresh` through: true from `New`, false from `Change`. The completion callback captures it and hands it to `Finished`. On a nonzero code with `fresh` set, the directory is deleted recursively. The same happens in the start-failure catch. For `Change` nothing is deleted, because those are the user's files and the backup already supports `Undo`. I'll add a short comment on `RunAgent` stating this rule.

Edge cases. In `Finished` I check `Directory.Exists` before deleting, since the agent could have removed or moved the directory itself. In the start-failure path the directory was just created by `WriteManifest`, so a plain delete should be fine. A successful run with code 0 still reloads exactly as now. Deleting also discards anything useful a failed agent produced. That is the intended trade: a new extension that does not finish should not linger. Whether any open handle, such as agent output files, could make the delete throw probably needs a look. In `Finished` an exception would escape a callback scheduled through `Later`.

Tests should cover three cases. After a store install that fails, or succeeds, the about text still shows the result once the list has refreshed. A new extension whose agent exits nonzero, or fails to start, leaves no directory behind, and the next attempt reuses the plain name. A change whose agent exits nonzero leaves the extension's files and backup in place.